The attribute checks that look for land areas (LNDARE) may no longer resolve that name to the S-57 object class, now that the project imports common namespaces globally. They must keep selecting real LNDARE features with valid geometry, and the redundant imports should go.

Right now this check builds `relatedObjects` by filtering the tree's `S57Objects` with a bare `s is LNDARE`, then keeping only objects whose geometry is non-null and valid. It also imports System.Collections.Generic and System.Linq itself. The project probably now brings these in as global usings, so the explicit ones are redundant. The bigger risk is the bare name. The code sits in S57Lib.S57CheckedAttribute, and C# prefers a type from the enclosing namespace over one brought in by a using directive. If anything in that namespace or its parents is also called LNDARE, the `is` test could bind to it without any warning and silently match nothing. The sibling checks have the same exposure with DEPARE, DRGARE, MORFAC, SLCONS and M_VDAT.

I'll qualify the type as `S57Objects.LNDARE` right where it is used. A using alias would also work, but it pushes the meaning to the top of the file, while the inline form makes each match explicit. I still need to confirm that `List<S57Object>`, `Where` and `ToList` resolve through the global usings, probably set in the project file. A test should confirm that a cell with a valid LNDARE polygon still ends up in `relatedObjects`, and that invalid or missing geometry is still excluded.